In the block sequence browser, merged header columns and the logic that clears a column's output id after a deletion use the wrong indicator count. Merge column spans must match the indicators actually shown, and the clearing check must compare against those same indicators.

Two places size things by indicatorIdList.Count. One sets MergeColumnCount on every merge column with a positive count. The other, while walking columns whose OutId appears in delDict, checks whether indicatorIdList.Count equals table.Columns.Count - 1. If so, it clears col.OutId and does extra handling for the DateTimeBlockIndicator merge style. The table, though, is built from indicatorList. When the two lists differ in length, which probably happens when some ids don't resolve to an indicator or when the id list is stale, merge spans come out wrong. The "one data column left" test then misfires as well. I'll switch both counts to indicatorList.Count so they agree with the collection the columns come from.

I'll keep indicatorIdList wherever else it's used. I should still check whether the two lists can legitimately diverge and whether indicatorList is filled in by the time both sites run. A test should pin down merge span width and OutId clearing for the case where the two list lengths differ.